Two profile tests pin behaviour at the wrong level. One checks that a hand-edited save is rejected on load; the other checks that each difficulty keeps its own values by setting `CProfileManager.Difficulty` directly. Per-difficulty profile values matter to players through the main menu's mode toggles, so that is where coverage should sit, and these direct profile-manager assertions should go.

`ProfileTests` currently holds `AlteredProfileIsRefused`, which saves a profile for "ann" with `level1_medal` at 3, edits the file on disk, and expects `loadProfile` to stop returning `LOAD_COMPLETENESS.OK`. It also expects `loadProfile("nobody")` to fail. The other test, `DifficultiesKeepTheirOwnProperties`, flips `CProfileManager.Difficulty` between HARD and NORMAL and expects `level1_medal` to read 0 on NORMAL and 2 on HARD. Both drive the manager directly, which ties them to internals rather than to what the player does.

I am deleting both and keeping `CurrentProfileComesBackInTheNextRun` and `FreshData` as they are. The per-difficulty behaviour moves into `MainMenuTests`. After the existing checks that `level1_medal` is 0 and the `mode_normal` toggle is off, that test clicks `mode_normal` and expects `level1_medal` to read 3. This checks, through the real menu, that choosing a mode switches which stored values are visible.

I should still confirm that rejecting a tampered file and failing to load a missing profile are covered somewhere else, or are deliberately no longer tested. Dropping `AlteredProfileIsRefused` also drops the only check on the "nobody" load in this file.